Closing the Sudoku window while a solve is still running does not end the solve. The search keeps working on the board cells after the form has closed and been disposed. Closing the window, by any means, should stop a running solve cleanly.

Today the Close button only calls Close(), and nothing reacts to the form closing. A long solve, such as one with only nine givens and a huge number of solutions, probably pumps messages as it goes. That lets the user close the window in the middle of the search, and the recursion then carries on into cells that are already disposed. Module1 has gSolveSudoku as the solver's run/stop flag, so the fix is to clear it when the form closes. I will wire a FormClosing handler in InitializeComponent rather than only touching sudokuClose_Click, because the title-bar button, Alt+F4 and a programmatic Close() all pass through FormClosing. I still need to check that the solver tests gSolveSudoku often enough to unwind quickly. Clearing the flag when no solve is running should do no harm. Separately, the character check in the solve path now calls Module1.agph(s, 11) with the same arguments; the name is unclear.

The tests should pin down two things. First, a known puzzle still reports "Unique solution found" and reads back the expected board. Second, closing the form from a timer during a long solve leaves the form disposed and gSolveSudoku false.